The comments in the connector view model no longer match the code. They describe point behaviours as "Source", describe the mergeable point type as "No", and say the application publishes "BlockChanged". The code itself uses ConnectorPointBehaviour.ClampedSource and ConnectorPointType.FixedPoint, and it publishes a Changed event. Anyone reading the drag, merge, split or publish logic has to translate between the two vocabularies, or may go looking for enum members that do not exist. The comments should use the names the code actually uses. Behaviour must stay exactly the same.

Several comments in the connector view model still use old terminology. The _loading field's summary and the summary on ApplicationChanged say a "BlockChanged" is published. The comments in the MarginalMin and MarginalMax drag handling talk about "Source-behaviour" and "destination-side Source" points. The code right below them filters Points on ConnectorPointBehaviour.ClampedSource. The merge loop says only points "of type No" are merged, but the condition compares PointType against ConnectorPointType.FixedPoint. The segment-split guard and the mouse-follow branch also say "Source", while both test for ClampedSource.

The fix is to change the wording only. Each comment should name the identifier the adjacent code actually tests: ClampedSource, FixedPoint, and Changed for the published event. I am keeping the comments rather than deleting them, because they explain intent that the conditions alone do not. For example, they explain why LastOrDefault picks the destination-side point, why coincident start, end and intermediary points are not merged, and why a segment between two ClampedSource points is still split. Renaming the enum members to match the comments would be the wrong direction. Those names are used across the project, and the comments are the part that drifted.

The "Changed" wording deserves some care. I am naming the event generically, and I should check what ApplicationChanged actually publishes before settling on that word. The _loading summary also still says ApplicationChanged publishes nothing while loading. That stays accurate as long as the guard in ApplicationChanged is unchanged. Nothing here touches conditions, tolerances or the switch branches, so the runtime behaviour is identical.

The same drift shows up in sibling files. The segment view model's Initialize comment says "Diagonal" but sets SegmentBehaviour.Wrong. The MapTypes summary names an UpdateABReference event, and the IsFbSupported summary names a target string. There is also an InternalVar mention and a "MonitorBig" mention. Those get the same treatment alongside this file so the vocabulary is consistent across the module.

No test is meaningful for comment-only edits. A build confirming that nothing else moved is enough. If anything is pinned, it should be the existing behaviour the comments describe: a MarginalMin drag aligns the first ClampedSource point's X, and a MarginalMax drag aligns the last one's. Coincident FixedPoint neighbours within Tolerance are merged, while other point types are kept.